The remote survey screen saves the current instrument station when it opens and restores it when it closes, but it keeps that saved copy in a long-lived field of the module. The backup should instead belong only to the call that opens the screen. That way nothing lingers between uses or is shared across them.

Today SurveyRemote holds a private m_StationBack that is created with the module. Each time the screen opens, it copies appData.DataCenter.CurrentStation into that field. The finally block then copies it back onto CurrentStation, whether the modal screen returns normally or throws. The field is state only that one method uses, yet it lives as long as the module. If the screen were ever entered again before the earlier call finished, or from two app instances, both calls would share and overwrite one backup.

I'll drop the field and take a local Station snapshot at the start of the method. I'll use the Station constructor that takes an existing Station, assuming it makes a real copy rather than keeping a reference; I still need to check that. The restore in finally stays the same apart from its source. A test should change CurrentStation inside the screen, or throw from it, and check that the original values come back afterwards.